The string formatting in the calibration classes is harder to read than it needs to be. The camera matrix and radial distortion text methods first fill a temporary object array by index and only then pass it to string.Format. The calibration constructor puts each camera's info and deviations into throwaway locals before storing them. Please tidy these spots so each value is built where it is used. The printed text, including prefixes, decimal places and newlines, must stay exactly the same, and so must which native index each camera reads from.

Right now the camera matrix ToString builds an object[5] holding FocalLengthX, FocalLengthY, CenterX and CenterY, each formatted with "F2", plus linePrefix at index 4. It then hands that array to string.Format with a template that uses {4} twice to start both lines. The radial distortion version works the same way with an object[4]: K1, K2 and K3 with "F4", and the prefix at index 3. In the calibration constructor, each loop pass creates a CameraInfo and an IntrinsicsDeviations from Module1.CameraInfoAt and Module1.IntrinsicsDeviationsAt at index (uint)i, holds each in a local, and then stores it in Cameras[i] or Deviations[i]. Nothing here is broken. The indirection just hides which placeholder maps to which value.

My plan is to pass the formatted values straight to string.Format as arguments, in the same order, so {0} through {4} still resolve to the same things. string.Format has a params object[] overload, so the five-argument call still compiles into an array. Behaviour is unchanged, and the source now reads in placeholder order. I keep the ToString("F2") and ToString("F4") calls on each value, because dropping them in favour of format specifiers inside the template would be a separate change and risks a subtle difference. In the constructor I assign the new objects directly into the arrays. Properties is still read once, after the loop.

The main thing to guard against is getting the argument order wrong. The prefix has to stay last, at {4} for the matrix and {3} for the radial distortions, and the template strings have to stay byte-for-byte the same: "\n" endings for the matrix, no trailing newline for the radial line. I keep GC.KeepAlive(this) after the format call in both methods.

A test should fix the exact output. For example, prefix "  " with focal lengths 1234.567 and 1230 and centre 640, 480 should give the two-line text described in the comment. K1 = -0.123456 should print as -0.1235 with the prefix in front. For the constructor, camera i should still get the info and deviations from native index i.